The spear sequence is supposed to place five spears at the listed positions, but the first position, at the top of the column, never gets a spear, so only four appear before the sequence stops. All five positions should be filled in order so the spear wall has no gap.

Right now spears spawn when iSpearCounter % 4 == 1, and the index is simply iSpearCounter / 4. For the counter values the comment lists (5, 9, 13, 17, 21), that gives indices 1 through 4 and then 5. Index 0 is never reached, and at 21 the index reaches rgv2Positions.Count, so the sequence resets and stops. The cause is an off-by-one in how the counter maps to a list index.

The smallest fix is to subtract one from the index. Then 5 through 21 map to indices 0 through 4, and 25 gives 5, which ends the sequence through the existing count check. I prefer this to changing the modulo test or the reset, because those control spawn timing, and the timing is fine. The cost is four extra ticks before the sequence stops.

One edge case needs a look. If the counter can ever hit 1 while this branch runs, the index becomes -1, and the bounds check only guards the upper end. I need to confirm where iSpearCounter starts and where it resets. The comment also has to be rewritten to match the new mapping. A test should step the counter and check that all five positions, offset by v2GeneralOffset, get spears in order, and that the counter resets at 25.